The main form's code has piled up clutter that makes it harder to read and maintain. Several using directives name namespaces that nothing in the file uses. The language-menu setup copies nine menu items into throwaway locals and then hides them inside a stray brace block. One BackgroundWorkerCulture construction spells out System.Threading in full even though that namespace is already imported. I want this file trimmed to what it actually needs, with no change at all in behaviour. The goal is that later work on the form starts from code that says plainly what it does.

The file now imports System.Collections.Concurrent, the MPlayer_FormVer namespace it already lives in, WMPLib, System.Data, Ionic.Zip, System.Xml.Serialization and Microsoft.Win32. I plan to drop them on the belief that nothing here references them. That is an inference, not something I have confirmed, so I need to build after removing them. Any type that still resolves through one of these imports, such as a WMPLib interop type or a ZipFile, will show up as a compile error, and then that directive has to stay. Removing an unused using never changes runtime behaviour. It only affects compilation.

In the culture setup, deItem, itItem and the rest are plain aliases of the menu item fields, assigned once and used only in one chained Visible assignment inside an unneeded brace block. I can write that chain directly against plMenuItem, ruMenuItem, neMenuItem, ptMenuItem, svMenuItem, czMenuItem, fiMenuItem, itMenuItem and deMenuItem. The same nine items must still end up hidden. The separate line that hides nbMenuItem and huMenuItem stays as it is. I considered keeping the locals for brevity, but they add nothing because the field names are already short. In the load-waiting path, System.Threading.Thread becomes plain Thread, since System.Threading is imported and the file already uses Thread.CurrentThread in the culture setup.

This matches the tidying going on in the sibling files: fully qualified System.IO names collapsed, a redundant condition in ResetDatas dropped, and unused out locals replaced with discards. A meaningful test here is mostly the compile itself. Beyond that, I would check that after startup with each culture the same language menu items are visible or hidden as before. I would also check that the load-waiting worker still runs with the current culture and UI culture.